The start of GoMarry wraps its "no living partner" check inside a second condition that adds nothing. Readers have to work out that the nesting never changes the outcome. Flatten it so the rule is plain, and keep the mating behaviour exactly as it is.

GoMarry first tests whether animalStatus is not 前往交配, or marryAim is null, or the partner's AnimalCo is dead. Inside that, it tests again only whether marryAim is null or dead. Only then does it reset the partner, set readyMarry, call FindMarryAim and return. The combined condition is (status mismatch or no living partner) and (no living partner), which reduces to "no living partner". The status test never decides anything. If the status differs but a living partner exists, the inner test fails and the code falls through in both forms. So I keep only the inner check and its body, and move the explanatory comment above it.

The other changes that go with this one are also tidy-ups with no effect on behaviour, so nothing else has to change for this edit. A test should show that nothing changed. For each status, including 前往交配 and at least one other, check three cases: a null partner, a dead partner and a living partner. The first two should still trigger Shake, reset marryAim, set readyMarry and call FindMarryAim. A living partner should still reach the approach logic that follows.